Several test classes start the example as a child process, and each one carries its own copy of the same setup. Each copies the example, the plug-in assemblies and the GameAssets folder into a fresh plug-ins folder, then runs the example under dotnet with a game folder and waits with a timeout. The WAV start test in the cart world tests is one of them. These copies have drifted apart in small ways, such as how stdout is read, whether stderr is redirected, and the order of copying. I want every child start to go through one shared path so they all behave the same and are maintained in one place.

Today WavFilesReplaceTheGeneratedSoundsAtStart builds its plug-ins folder by hand. It takes every file under the GameAssets folder in AppContext.BaseDirectory plus a fixed list of seven files: Example.dll, its runtimeconfig and deps, LethalGoHome.dll, LethalGoHomeInput.dll, Stubs.dll and 0Harmony.dll. It copies each one to the same relative path under plugins. It then starts dotnet on the copied Example.dll with a game folder beside it, closes stdin, and calls ReadToEnd on stdout before calling WaitForExit(60000). That order is a problem. ReadToEnd blocks until the child closes stdout, so a child that hangs would hang the test, and the 60-second kill would never be reached.

The other child-start tests do the same work with their own variations. So I am moving both steps into the shared Game class next to Root and File. One is Game.CopyPlugins, which copies the same seven files plus GameAssets. The other is Game.RunExample, which reads stdout and stderr asynchronously, writes the given input, closes stdin, waits for the given time, and kills the child if it has not exited. I am not adding a copy helper local to this file, because the point is to have a single copy.

For this test the call is RunExample with an empty input and 60000 ms. Writing an empty string and closing stdin matches the current close-only behaviour. The test ignores the returned Child, because its assertions read BepInEx/LogOutput.log under the game folder, and that stays unchanged. The WAV files are still written after the copy, into plugins and into GameAssets/Audio, so those paths must exist after CopyPlugins. They should, since the helper creates each target directory as it copies. Once the process code is gone, the System.Diagnostics using can go too.

Two behaviour changes come with this. Stderr is now redirected and drained, where before it went to the test's console. The timeout now actually applies. The existing assertions on the log lines, such as "GONEHome 1.21.43 loaded", are what should keep passing unchanged. That shows the shared copy and start produce the same run as the inline code did.